The CRM wizard page has two problems. Its CRM server URL, organization name and entity type values are shared across every page instance, so disposing one page wipes the values for all the others. Separately, leaving the entity type empty passes validation silently. Each page should keep its own values, and an empty entity type should block the page and show an error.

Right now _crmServerUrl, _organizationName and _entityType are declared static, and the comment even admits it: Dispose on one page nulls them for every open instance. When two wizard pages coexist, or one is disposed while another is still live, the surviving page loses its state. Making the three fields instance members fixes that directly. Dispose already assigns null to them, so it needs no logic change, only its comment updated to say it affects only this page. Any static access to these fields elsewhere still needs a look, because it would no longer compile.

In validation, the K2TxTEntityType.IsEmpty branch does `result &= result`, which is a no-op, so an empty entity type is treated as valid. I'll make it call ShowK2Error with CrmSharedResources.errorEmptyContentType and clear result, matching how the neighbouring branches report errors. The next else-if tests the same IsEmpty condition again and is unreachable, but I'm leaving that alone. Tests should confirm that disposing one page keeps another instance's values, and that an empty entity type fails validation and shows the error.